When the tick window's page is full, each new trade is dropped from the grid. That is intended, but the trade also never reaches the per-price table, so the per-price volumes fall behind the real tape. The tick counter also drifts, because some dropped ticks are still counted. A tick with a price that does not parse goes into a silent exception path. The per-price view is refreshed from the quote callback rather than the UI thread. Every trade should be reflected in the per-price table, and the count should match the ticks actually shown.

AsynTime_SendSuccess splits the message into time, price, volume, direction and code, and converts the price with System.Convert.ToDecimal. An unparseable price throws, and the empty catch swallows it. The rest of the handler appends the tick to the newest column. There are two full-page early exits. The first is when dgvFourth is at maxNum with four tables in listDT. The second is when isFullOrNormal is 1 and dgvSecond is full. Both returns skip addCount and also skip fenJiaDataAnsy, so the trade never reaches the per-price data. At the end, when panelIndex is 1, the handler rebuilds the per-price grid directly: initOtherControlFenJia, getFenJiaDT(nowPageCountFenJia - 1), initDataTableFenJia.

The per-price table is meant to summarise every trade, not only the ones that fit on screen. So the real defect is the early returns. Dropping the row from the grid is fine. Dropping it from the aggregate is not. In both full-page branches I'll call fenJiaDataAnsy with nowPriceData and the converted volume just before returning. I'll also decrement GlobalData.dataCunt there, as the four-column branch already does. The isFullOrNormal branch currently leaves the count too high. The guards that return when listDT[0].Rows.Count <= 0 have the same counting problem, so they get the decrement too. Those guards mean there is no previous row to compare against. I'll leave them without a per-price update, because they are about the arrow and not about a full page.

For the price I'll use decimal.TryParse and return straight away on failure. That makes the rejection explicit instead of relying on the catch. The catch still covers a volume that does not parse. In the full-page branches, Convert.ToDecimal(volumn) runs after dataCunt has already been decremented, so a bad volume there just ends in the catch. I still need to check where dataCunt is incremented. If it happens before the price is read, the TryParse exit should probably decrement too.

The per-price refresh runs on whatever thread raises the quote callback, which is probably not the UI thread. Touching controls from there is fragile. I'll wrap the rebuild in BeginInvoke rather than Invoke, so the quote thread never blocks on the UI and the two can't deadlock. BeginInvoke throws if there is no handle, so I'll check IsHandleCreated and !IsDisposed before posting. The form may close, or the user may switch away from panel 1, before the delegate runs. So I'll repeat the panelIndex == 1 and handle checks inside the delegate.

OnLoad sets isShowFenBi and calls btnFenBi_Click, and it probably never chains to base.OnLoad. Any Load handlers attached to the form would then not run. I'll add base.OnLoad(e) at the end so the form's own setup still comes first. The comments around the full-page returns also need updating. They currently say the per-price update is skipped, and they need to say the trade still goes to that table.

The test should build a form whose four columns each hold one row, with quoteHeight set so that one row fills a column. It should show the form, pump messages, and read the businessAmount for an unused price such as 98.76 from tickDirectionFenJiaDic. Then it should send a tick at that price with volume 700 through AsynTime_SendSuccess. It must assert that the key now exists and that the amount grew by exactly 700. Cleanup should close the form and reset isShowFenBi, so other tests are not affected.